The projectile code in RicochetProjectile calls TakeDamage and TakeShipDamage with parameter names, isLocal and isPredicted, that the InteractableHealth and ShipHealth methods no longer have. It does not compile. The calls need to name the parameters those methods really declare, and the damage behaviour must stay the same.

RicochetProjectile still passes isLocal: false and isPredicted: true as named arguments. InteractableHealth.TakeDamage now declares enableCriticalHitVulnerability and blockedByArmor. ShipHealth.TakeShipDamage declares damageIsRepairable and canShakeCamera. Named arguments that match no parameter are a compile error, so the class fails to build. The base Projectile class has the same stale calls and is being updated alongside. I keep the values in the same positions. The interactable hit passes false for critical-hit vulnerability and true for armor blocking. The hull hit passes false for repairable and true for camera shake.

Another option is to drop the names and pass the values by position. Named arguments keep the booleans readable, though, and the Projectile comment explaining that critical hits don't re-mark vulnerability depends on naming that flag. Keeping the values is a judgement about intent, so the resulting ricochet hits are worth a look. A test should check that ricochet hits on parts are scaled by ricochetDamagePercent, armor still blocks them, and no vulnerability is triggered.